The 813 mapping still writes every target element (N1, N2, IN2, N3, N4 and their F-fields such as F98_1, F93, F1104, F166, F19 and F310) in the old vendor's edixml namespace. The downstream schema and consumers now expect the same 2014 edixml vocabulary under the new vendor's namespace. As long as the old URI is emitted, validators and parsers that look up qualified names will not recognise our output. The output should use the new namespace for every element it creates. Element names, element order and values should stay exactly as they are.

Each element-emitting `MoveNext` state in these generated sequence classes builds its output by calling `Dalnezo.Functions.Core.CreateElement` with a `CreateQName(localName, uri)` pair. The URI is a literal string repeated at every call site. It appears in the N1/N2/IN2/N3/N4 loop and in `seq26_join` for the N1 fields. It also appears in the F93 map, in `seq28_seq_` (F1104 and F93), in the F166 map, and in the block that writes F19, F156, F116, F26, F309 and F310. The local names are correct. Only the namespace half of each QName is out of date, so consumers see the right tags under the wrong namespace.

No single definition feeds these literals, so the fix means changing the namespace argument at every `CreateQName` call that names a target element. I considered pulling the URI into one shared constant, since the repetition invites it. But the sibling mapping files use the same inline-literal style: the `seq14_join`/`seq15_map` variant, the `@"..."` verbatim variant, and the FGS/REF builders. Adding a constant to only this file would make it inconsistent with the others without saving anything. I'll keep the inline form and update the value in place across all of them.

The argument order inside `CreateElement` stays as it is. So do the `Box(NodeToString(...))` value expressions and the state-machine flow. N1 is still emitted unconditionally. F98_1 is still written even when `closure.var1_first` has no F98_1 child. The optional fields still depend on their filtered sequences being non-empty. IN2 still gets both F1104 and F93. The input-side `FilterElements("F98_1", …)` calls take only a local name, so source matching probably doesn't depend on the target namespace. I should still confirm that the reader isn't namespace-qualified against the old URI somewhere else.

The main hazard is leaving the job half-done. If any single call site keeps the old URI, the document mixes two namespaces. That is arguably worse than being uniformly wrong, because strict consumers reject it and lenient ones silently drop the stray fields. The other files need the same treatment. That includes the FGS and REF builders, which reuse `closure.var3_create_qname` and `closure.var5_create_qname`. Those QName objects are built in the outer mapping, and that construction site needs a look so it switches too. A project-wide search for the old URI afterwards should return nothing in mapping code. Schemas, sample files or config that declare the namespace probably need the same update. In another file there are also now-unused `Dalnezo.TypeInfo` and `Auto` usings to drop alongside.

A test should run the mapping on a representative 813 input and walk the whole output tree. It should assert that every element's namespace is the new URI and that none carries the old one. It should also compare local names, order and text values against the current expected output, to prove that only the namespace moved.

The edge cases deserve explicit fixtures. One should have no optional N1 fields, so that N1 is emitted with only F98_1. Another should have an IN2 missing F93, where both children must still appear in the new namespace. A third should have repeated N2 entries to check ordering. The FGS/REF path should be covered as well, so that the shared QNames are exercised.